The hero tests cover things like the gold fish power, but nothing checks that adventure-mode modifiers handed to the hero actually take hold. A relic, curses and a shine can be given to the hero, and the hero may then be disabled and enabled again, as happens between rooms. We need a test proving that afterwards the armour reflects the relic and shine bonuses, incoming hits are made worse by the curse of death, healing does nothing under plague, and a casting skill stays stopped under silence without firing anything. Without it, a regression in how these modifiers apply would go unnoticed.

The test class already builds a hero from `heroSO`, spawns enemies with `Enemy` and `Spawn`, and advances time with `Engine.RunSeconds`. The gold fish test before this exercises one adventure-mode item through the input handler. Relics and curses go through another path, `AddRelicToHero(0)`, `AddCurseToHero(0)` and `AddShineToHero(0)` on freshly created `AdventureModeRelic` and `AdventureModeCurse` instances. I want one scenario that stacks them and then toggles the hero's GameObject off and on, because the effects are probably picked up when the hero is enabled. That is the case most likely to break quietly.

The setup adds a Cleric hero skill with the Casting action to `defaultSkills` before `Enter()`, so silence has something to suppress, and spawns a bat so a caster would have a target. It gives a Diamond relic, CurseOfDeath, CurseOfPlague and CurseOfSilence as curses, and CurseOfRust as a shine. After the toggle and two seconds of running, the checks are these. `DamageResistance.FlatDamageReduction` is 16, which is 10 armour plus 10 × (0.1 + 0.5) for diamond and the steel shine. A 30-point `Damage` call leaves `CurrentHealth` at 72, which probably means the reduction is applied before death doubles the hit, starting from 100 health; I should confirm that order in the health code rather than assume it. A 10-point `ReceiveHealth` leaves health unchanged. The single equipped skill's `skillState.Value` is `SkillStates.Stop`, and no `Bullet` objects exist.

Using `Single()` on `equippedSkills` means I need `System.Linq`. It also asserts there is exactly one skill, which guards against the default skill being duplicated on re-enable. Checking for bullets as well as the state covers a skill that reports Stop but still fires. No production code changes, so if any assertion fails, the fix belongs in how modifiers are applied.